Several request builders in the Enapi query objects store their serialized payload in a local with a generic name like `bytes` or `dataBytes`. Readers cannot tell at a glance which field is being encoded into the request. Each of these locals should say what it holds, with no change in behaviour.

In this query object, GenerateRequest builds a memory stream for the ENAPI_SET_ACCEPT command and writes the Index byte. It then converts RepeaterId through MbusHelper.IdentificationNumberToBytes into a local called `bytes` and appends that. Sibling query objects follow the same pattern for MeterId, AesKey and Interval, and the AES one even reuses the name `bytes` in its response parsing. Nothing is broken, but the generic name hides intent, and it gets confusing wherever several byte arrays sit near each other. I'm renaming the local to `repeaterIdBytes` and the others to match their source field.

I'm not pulling the write into a shared helper, because that would change structure for no gain. The stream contents, write order and lengths stay identical. Existing tests that assert the exact request byte arrays should keep passing unchanged. A test that pins the Index-then-RepeaterId layout would guard the rename.